The screen tests skip seven dialogs (AllianceTransportSoldier, TreasureListDialog, UpgradeVIPTip, newChatFullMenu, StrongerGuide, MapSceneGuide, CapitalWarMain) because their prefab names differ from their script names, so the blank prefab carried no dialog. Prefabs of other names can now carry their scripts, so most of these should be opened and checked like any other screen. Only those that still cannot open should stay excluded, with the true reason recorded.

Right now kPrefabOfOtherName holds seven dialog ids. Its comment says the engine's blank prefab of such a name carries no dialog, so the tests leave these screens out. PlaceholderPrefabs.txt now maps those prefabs to their scripts, so that reason no longer holds. I want to shrink the set to the ones that still fail. UpgradeVIPTip stays because the VIP tip reads super-PvE attack times that no response has supplied. CapitalWarMain stays because it reads its war info, which also has no response, and the fixed-length camp and fortress arrays on its prefab, which the blank prefab leaves empty. I'll rewrite the comment to give these reasons rather than the old naming reason, so no one later thinks the remaining entries are a mapping problem.

Of the dialogs that come back in, TreasureListDialog cannot open without an argument. The script behind it is the trigger detail list, so in the switch that supplies open arguments I'll return TriggerTipsMenuControl.UnfoldViewType.Treasure for it. The other four probably open without arguments, though that still needs checking when the tests run. The tests should show that each of the five re-included dialogs opens with no errors in mErrors, and that the two still excluded are skipped.